Two kinds of moving platform misbehave. A sinusoidal platform's Period does not give one full swing per Period: its actual cycle length comes out different from what the designer set, and its TimeOffset does not mean a fraction of a cycle, so half-offset platforms are not truly opposite. In a linear moving platform series whose children have different collider widths, children are placed using only the spacing of the latest pair, so they end up too close or too far apart. Both should behave as documented, so designers can lay out levels predictably.

In SinusoidalMovingPlatformBehaviour the accumulated time is scaled by 2 / Period before going into Mathf.Sin, which is 2π-periodic. The comment admits the intent was only to speed things up, so the real cycle length is π·Period, not Period. TimeOffset is then added as Period * TimeOffset radians, which ties the phase shift to the period length instead of to a fraction of a turn. A platform with TimeOffset 0.5 is not half a cycle out of step. I am making one turn happen every Period by scaling with 2π / Period, and treating TimeOffset as a fraction of a turn by adding 2π * TimeOffset. I could keep the old scaling and change the documentation instead, but "Period" and "offset" are the names designers see, so the numbers should match them.

In LinearMovingPlatformSeries each child after the first computes lastDistance from its own pair, then sits at i * lastDistance. With equal sizes that works, but with mixed widths every earlier gap is replaced by the last pair's gap. The natural fix is to accumulate: lastDistance becomes a running sum of pair spacings, and each child is placed at that sum directly rather than at index times spacing. For equal widths the result is unchanged, so existing uniform series should keep their layout. That is worth a quick check on the scenes that use this component.

For the sinusoidal test, Period is 4 and I step a twelfth of it at a time from the midpoint. The platform then reaches 3, then 2 + √3, then 4 on a 0–4 path. A second platform with TimeOffset 0.5 must mirror it: 1 after the first step and 0 at the quarter. Twelve more steps, one full Period, must return both to the same ends. That catches any leftover wrong cycle length.

For the series test, I give the first two children width 3 and the third width 1. The pair spacings then differ, 5.5 and then 4.5. I check positions at half a period, where the first two swing together, and again at a full period, where the last two do. In each case the neighbours should be exactly the minimum distance of 0.5 apart, edge to edge. Under the old i * lastDistance placement, the third child would land in the wrong place.